In the simple-words preference, "interrompeu" is simplified to "acabou" ("ended"), which changes the meaning. Interrupting something means stopping it, not finishing it. The other forms of the same verb already map to forms of "parar". The past form should say "parou" so simplified text keeps what the original said.

The word table in PalavrasSimples maps harder Portuguese words to plainer ones, and the rewrite keeps the capital of the first letter. In the "interromper" group, every other form maps to "parar": "interrompe" to "para", "interromper" to "parar", "interrompido" to "parado", "interrompem" to "param", and "interrupção" to "parada". Only "interrompeu" goes to "acabou". That is a different verb, and it suggests something was completed when it was actually cut short. The cause is just this one entry, so I only change its value to "parou". This keeps the past tense and makes the group consistent. No key changes, so whatever looks words up in the table needs no other change.

A test should pin down that "interrompeu" becomes "parou", and that "Interrompeu" becomes "Parou" with the capital kept. It should also check that the neighbouring forms still give "para", "parar" and "parado".